Programming an ADRV9001 from a generated profile sets the wrong channel bits in the init channel masks. Tx1 appears as bit 0 in txInitChannelMask, where the device reads it as Rx1. Likewise ORx and internal ELB channels land two bits too low in rxInitChannelMask. Channels must be enabled at the positions the device expects, so that programming and init cals run on the intended Tx and ORx/ELB paths.

Today the Tx loop ORs 1u << i into txInitChannelMask. For an enabled ORx it ORs 1u << (2 + i) into rxInitChannelMask, and for internal ELB it ORs 1u << (4 + i). Those shifts reuse the same index as the rxChannelCfg slots, 2 + i and 4 + i. But the device's channel mask is a single enumeration shared by all channel types. Rx1 and Rx2 are bits 0 and 1, Tx1 and Tx2 are bits 2 and 3, ORx1 and ORx2 are bits 4 and 5, and ILB/ELB are bits 6 and 7. So the mask bit is not the same as the cfg array index. Tx1 currently looks like Rx1, and ORx1 looks like Tx1.

The fix shifts the mask bits by 2 + i, 4 + i and 6 + i respectively. The rxChannelCfg indices 2 + i and 4 + i stay as they are, because those are slot positions in the array, not mask bits. The FillRx instance argument stays unchanged too. The existing test asserting the masks has to change. With Rx1 and ORx1 enabled, rxInitChannelMask becomes 0x1 | 0x10. With Tx1 enabled, txInitChannelMask becomes 0x4. That test should pin these values. An internal-ELB case would ideally check bit 6 + i as well. Anything else that decodes these masks probably needs a look to make sure it uses the same bit layout.